The GWT device's GUI factory still builds its offline and online parameterize pages on the older async page view model and hands itself to that page so the page can call back for text boxes. The shared parameterize UI now expects the page view model from the ParameterizeUi namespace. It also expects each device factory to say which view shows its offline and online parameterize pages. The GWT factory should produce the shared parameterization page for both screens and name the view to use. Its own text box creation must keep applying, so the GWT parameter fields look and behave as they do now.

Right now GwtGuiFactory's CreateOfflineParameterizePageVm and CreateOnlineParameterizePageVm each return a PageViewModelAsync. They build it from the same pieces: the parameters from ParameterModel.CreateParameters, the matching screen from GuiModel, the Offline or Online data source, a default template selector, a DefaultScreenModelToViewModelMapping built with a lambda into the factory's own CreateTextBoxControlViewModel, and a read-only template selector. Last of all they pass `this`, so the page holds the factory and can reach device-specific behaviour through it. A comment asks that the two methods be kept in step, and I mean to honour that.

The shared parameterize UI now centres on ParameterizationPageVm, and the factory contract is moving toward it. The host also needs to know which view type to put up for the offline and online parameterize pages, so the factory has to report that too. For GWT both screens use the common ParameterizePageView, so both new type properties return that one type.

The open question is how the GWT text boxes still get made once the page no longer holds the factory. I could give ParameterizationPageVm a factory argument as before. That would tie the shared page back to the GUI factory, which is the coupling this move is meant to drop. The mapping already receives the lambda, so I am letting it carry the text box creation. DefaultScreenModelToViewModelMapping gets a constructor that stores the delegate and a CreateTextBoxControlViewModel that invokes it, returning null when no delegate was given. The page's protected CreateTextBoxControlViewModel then asks the mapping first. It falls back to a plain TextBoxControlViewModel when the mapping is not the default kind or gives back null. With that in place the factory calls drop the trailing `this` and need no other argument changes. Alongside this I am making DeviceImagePath on the control view model publicly settable, so whoever creates it can set the image directly rather than only through UpdateData. Setting it still raises no PropertyChanged.

I see two edge cases. If a device uses a custom IScreenModelToViewModelMapping rather than the default one, the page quietly falls back to the generic text box, and any subclass that overrides the page method keeps its own behaviour. A parameterless DefaultScreenModelToViewModelMapping also has to keep working, which is why its create method returns null rather than throwing. Other GWT GUI classes that refer to the parameterize page types need the ParameterizeUi using directive added. Other implementers of IGuiFactory probably need the same return-type change and the two view-type properties, and I still need to check them.

A test should build both page view models from GwtGuiFactory and check a few things. Each should be a ParameterizationPageVm on the right screen and data source. Both view-type properties should report ParameterizePageView. A text box created through the page should be the one from the GWT factory's CreateTextBoxControlViewModel, not the generic fallback. A second test should cover a mapping built without a delegate and confirm the page still gives back a plain TextBoxControlViewModel.